The shadow-update code carries clutter: explicit casts that the compiler already does implicitly, and a single-use `colorZOT` temporary whose name is unclear. The same kind of noise shows up elsewhere in the project. The goal is a shorter, easier-to-read update with no change in how the shadow follows, resizes or fades.

Right now the shadow snaps to the creature's x position. It then measures a 2D distance by casting both `creaturPos` and `transform.position` to `Vector2` before calling `Vector2.Distance`. Inside `MAX_DISTANCE_FROM_SHADOW` it scales the shadow and builds a colour with the computed alpha. Beyond that range it builds a colour with zero alpha. In both branches the colour goes through the `colorZOT` temporary into `animationColorMultiplier`, and then `reload()` is called. Since `Vector2.Distance` only takes `Vector2` arguments, Unity's implicit `Vector3`-to-`Vector2` conversion already drops z, so the casts add nothing. The temporary is used exactly once per branch.

I keep the call as `Vector2.Distance` and do not switch to `Vector3.Distance`. The z difference between the shadow and the creature would change the result and therefore the fade. The `reload()` calls must stay, because per the comment the GAF clip won't show the new multiplier without one. I'm applying the same tidy-up to similar spots in other files, such as the inline colour in the promo page's alpha update and literal floats in iTween hashes. A quick check should confirm that scale and alpha match at distances below and beyond the threshold.